The dialog that sets a board's breaking capacities proposes the MCB Icn and the MCCB/ACB Icu from the board's prospective short-circuit current Ik alone. The project settings already state a minimum Icn for MCBs and a minimum Icu for MCCBs, but the dialog ignores them. When Ik is low, it proposes values below those minimums, and the user has to correct them by hand. Each proposal should respect both Ik and the matching settings minimum.

Right now the form constructor calls Fill for both combos with the same ik. Fill lists the standard values, StandardIcn or StandardIcu, and selects the first one that is >= ik. If none qualifies, it falls back to the last, largest value. So on a board with a small Ik, the initial selection can sit below settings.MCB_Icn_min or settings.MCCB_Icu_min, which the project treats as the floor for that kind of device. The fix is to pass System.Math.Max(ik, minimum) as the lower bound, with the minimum taken per kind. Fill's logic itself doesn't need to change. I'll only rename its parameter from ik to least, because it no longer means the short-circuit current. I'd rather do this than filter out the values below the minimum from the list. Leaving every standard value in the combo keeps the dialog a suggestion, and the user can still deliberately pick a lower value.

Edge cases: if the minimum is zero or unset, Max leaves ik in charge, so behaviour is unchanged. If the minimum is above every standard value, the existing fallback selects the largest. `settings` has to be in scope in the constructor. That probably means it is passed in or read from the project, and I need to check the callers. The class summary should say the starting value honours both limits. A test should fix a low Ik with a higher minimum and expect the first standard value at or above that minimum in each combo. A second test should fix a high Ik with a lower minimum and expect selection by Ik as before.